Some code in LogicController is harder to read than it needs to be, and I'd like it tidied up without changing any behaviour. The level picture texture is created with hard-coded width and height numbers instead of the game picture dimensions the UI already defines. The game-over delay variable has a cryptic name. The call that saves a won game's result is cluttered with casts and a redundant boolean ternary. The cleaned-up code should make the same decisions and produce the same saved results and timings, just in a clearer form.

When a level's picture is written to the persistent data path, a Texture2D is created at 720 by 510 in RGB24 before LoadImage replaces its size and format from the level's "_b" resource. The comment already says those numbers get overwritten, so they only act as a placeholder. Even so, a bare 720 and 510 look like a second source of truth for the picture size. UiController already exposes GAME_PICTURE_WIDTH and GAME_PICTURE_HEIGHT, so I'll use those. It's probably worth confirming they are 720 and 510. Because LoadImage resizes the texture anyway, a mismatch wouldn't change the PNG, but matching values keeps the intent obvious.

In the game-over path, the local GODelay holds either zero or durationGameoverZoomDelay, depending on whether zoom was active. It is then added to the Invoke delays for GameOverWin, GameOverLose and GameOverLoseSfx. The name reads like an abbreviation and breaks the camelCase used elsewhere in the file, so I'll call it gameOverDelay. It's a local used in that one method, so no other code is affected. The arithmetic stays as it is: durationGameover plus the delay for win and lose, and 0.4 plus the delay for the lose sound.

The SaveGameResult call in the win path compares each new result against the saved one through (int) casts. It passes the new value only when it is strictly better, and otherwise passes 0. I could introduce helper methods for "best of" logic, but the surrounding comment already explains the rule, and the in-memory setters below keep the better value themselves. Dropping the casts is the smaller, clearer step. C# enums support relational operators directly, and they compare by underlying value, so the result is the same as comparing the ints. This only compiles cleanly if gameResultLives and GetResultLives() return the same enum type, and likewise for time and hints. I expect they do, and the compiler will tell me if not. The prize argument, written as gameResultPrize == true ? true : false, is just gameResultPrize.

None of this should change what the game does. A good check is to win a level with a mix of better and worse results than the saved ones. For example, saved Silver with a new Gold should pass Gold, and saved Gold with a new Silver should pass 0. The stored values and the prize flag should come out as before. A lose with zoom active should still delay the lose screen and sound by the zoom delay. The exported level PNG should be unchanged.